The vent confirmation dialog builds its title by casting the device header's module description to IRCConfigModuleDescription. If the description is any other implementation, showing the warning can fail. The title should carry the module's display name for any module description, so the vent prompt always appears.

When the plugin is present, the vent handler shows a Yes/No exclamation MessageBox with the three VentWarning strings. Only a Yes sends the vent command. The title is Properties.Resources.MessageTitle formatted with ModuleDisplayName, and that name is read after an explicit cast of DeviceHeaderInformation.ModuleDescription to IRCConfigModuleDescription. The cast adds a hard dependency on one concrete interface. It probably throws InvalidCastException for modules whose description is some other type, and then the user never sees the confirmation at all.

Since I intend to read ModuleDisplayName directly from ModuleDescription, I first need to check that the declared type of ModuleDescription exposes that property. If it does, the cast is unnecessary and I can drop it without a type check or a fallback. I still need to look at whether ModuleDescription can be null, because the current code would fail there too. A test should show that the dialog title contains the display name for a description that is not an IRCConfigModuleDescription, and that the vent command is still sent only on Yes.